Across the XMI exchange element classes, parameters and locals carry awkward names such as value_Renamed, enum_Renamed, params_Renamed and encoding_Renamed_Field. They read like leftovers and say nothing about what they hold, so the setProperty and setOwnerScope code in this element class is harder to read and review than it needs to be. I want these names replaced with plain, descriptive ones throughout the XMI elements, and behaviour must stay exactly the same. Import semantics, exception messages and registry calls must not change.

In this class, setProperty(name, value_Renamed) rejects a null or empty name and a null value with the "xmi.import.error.cannot.set.property2" exception. It records a non-empty xmi.id in myID and registers the element with XMI11Import.addElement. On a "name" attribute it calls setRwiName and swaps the old entity for the new one through replaceElement. It also handles isAbstract, and it queues stereotypes by id when myID is set. setOwnerScope(value_Renamed) sets Static only for "classifier", and only when canSetPropertyValue allows it. The only thing wrong in either method is the parameter name.

The plain name is `value`. In C# that is a contextual keyword only inside property and indexer setters and event accessors. As an ordinary method parameter it compiles fine, so nothing needs escaping. I considered a longer name such as propertyValue. But `value` matches what the rest of the change uses for setProperty, writeAttribute and the XMIExpression constructors, so sibling overrides stay consistent. Keeping one name across all the setProperty overrides matters more than a more descriptive name here. Changing a parameter name does not affect overriding, because C# matches overrides by signature. It could affect any caller using named arguments, though, so I still need to search the project for `value_Renamed:` call sites. The renamed locals elsewhere (children, actionEnumerator, arguments, encodingName) are all private or method-local, so they carry no such risk.

Every reference has to move together. That covers the null check, the exception argument, the xmi.id branch including the addElement call, setRwiName, setAbstract, addStereotypeSeeks, and the two Equals comparisons in setOwnerScope. Missing one would break the build rather than behaviour, which the compiler catches. The existing quirks stay exactly as they are, because they are not the point of this change. An empty xmi.id is ignored. Stereotype lookups depend on xmi.id coming first in attribute order. "instance" is a no-op, and a null scope value throws.

No behaviour changes, so a test only needs to confirm that nothing moved. setProperty with a null value should still throw XMIException with the property2 key and both arguments. A non-empty xmi.id should be registered, and an empty one should not. A stereotype arriving after xmi.id should be queued, while one arriving before it should not. setOwnerScope("classifier") should set Static where the model allows it, and setOwnerScope("instance") should leave Static untouched.